2D polylines cannot be drawn or edited with the mouse today: the base entity exposes no control points for them, so the create and edit interactors have nothing to pick or move. Users should be able to create a 2D polyline by clicking vertex after vertex, with the vertex count growing as they click. They should also be able to drag existing vertices, and vertices should be insertable and removable. Positions should be shown and entered in world coordinates even though the vertices are stored in the polyline's own 2D system.

Right now DxfPolyline2D only overrides transformation: it transforms itself with undo and then each DxfVertex2D in vertices_. It inherits InteractionControlPoints from DxfEntity, which returns an empty collection. So DefaultCreateInteractor and DefaultEditInteractor see zero control points, and the create interactor's mouse handling does nothing useful for a polyline. The vertices live in the polyline's own 2D coordinate system, while IControlPointCollection deals in world Point3D. So I have to carry positions both ways through polyline.Transform: TransformTo3D on Get, and GetInverse().TransformTo2D on Set.

I'll override InteractionControlPoints with a small nested collection that wraps the polyline and reads vertices_ live, rather than copying positions out. The interactors fetch ControlPoints afresh from the entity each time, so a live view stays consistent after inserts. IsCountFixed is false. That makes the create interactor append a vertex on each click instead of committing, and committing is presumably left to some other gesture. Insert copies the position of the vertex at the index, clamped to the last one, or uses Point2D.Zero when the list is empty. That way a new vertex starts where the cursor already is, not at the origin. Description and display type use the defaults. I also need the QUAVIRA.Cad.Actions using for the interface types.

There are edge cases. Insert at Count clamps to the last vertex, which is what the create interactor does. Computing the inverse on every Set is fine at interactive rates. Edits here bypass the undo group, which still needs a look. Tests should check that Get and Set round-trip world points under a non-identity transform, and that Insert into an empty list gives the origin. They should also check that Insert at the end duplicates the last vertex, and that RemoveAt shrinks Count.